Some UI tests create a MainForm without going through the data-run test helper's Start. When these tests use File > New, PIOCatLoc.txt may not be beside the test host, so the command can fail depending on which tests ran first. Every test path that builds a MainForm should find the catalogue-location file in place, independent of test order.

In the test project, only DataRun.Start copies PIOCatLoc.txt from the test assembly's base directory to Application.StartupPath, and only when the file isn't already there. File > New reads the file beside the running program, and under tests that is the test host. A second helper in another file also constructs MainForm in its own Start. It never does the copy, so a test that uses that helper first probably fails on File > New, while the same test passes if a DataRun test ran earlier.

I'll move the copy out of DataRun.Start into a public static method, PutCatLocBesideHost. DataRun.Start will call it, and the other helper's Start will call it before it constructs MainForm. Duplicating the three lines in both places would let them drift apart. The File.Exists guard stays, so calling it more than once is harmless. A test should run File > New through the other helper on its own and confirm it works.